The physical-memory helpers misbehave in a few ways. After Close and a later re-init, reads and writes at the address used last can go through a mapping from the unloaded driver. Physical addresses above 0x7FFFFFFF can fail in a 32-bit process. ExDelayMs can return at once, or spin far too long, when the tick counter wraps. Memory access must stay correct across re-initialisation and for high addresses, and the delay must last about the requested time.

The memory read and write helpers cache the mapped pointer in _pAddr and the address it maps in _lastAddr. They call _GetPhyAddrType only when the address changes. Close frees the library and clears _IsInit and _hMod, but it leaves both cache fields as they are. After a Close and a later Init, a request for the same address skips the remap and dereferences a pointer that the old driver instance handed out. The fix is to clear _lastAddr and null _pAddr in Close, which means Close must become unsafe. Address 0 probably still hits the cache after the reset, so that corner still needs a look.

The conversion (IntPtr)addr goes through the long overload of IntPtr. In a 32-bit process that overload is checked and throws for values above int.MaxValue. Many device MMIO ranges sit up there. Casting through void* first reinterprets the bits without a range check, so high addresses map in both bitnesses.

ExDelayMs computes a deadline of GetTickCount() + ms and compares against it. Near the counter's wrap, the sum or the later readings change sign, which breaks the comparison. I record the start time instead and loop while the elapsed time, masked with Int32.MaxValue, is below ms. This is the same expression the SMBus wait loops use, so all the waits behave alike. GetTickCount's exact range probably makes the mask matter, and I should confirm it.

Tests should cover three things: an access at a high physical address from a 32-bit build, a Close/Init cycle followed by an access at the same address, and ExDelayMs waiting at least the requested time.